The file-info query code produces compiler warnings and reads noisily. There are unused `strError` locals in `ProcessSingleFileByNative` and `ProcessSingleFile`, a throwaway boolean that exists only to feed the CAD-capability flag, and a ratio calculation with redundant casts. I want these warnings gone and the code tidied up. Behaviour must not change, so that real problems stand out in build output.

Both `ProcessSingleFileByNative` and `ProcessSingleFile` declare `string strError = ""` and never read it, so the compiler flags them. My first step is to check that nothing further down either method assigns or reads `strError`. If nothing does, the declarations can simply go. In the CAD check, `bret` is declared as false before the null-pointer test. Inside the branch it is assigned from `json_out.Value<bool>("ret")`, and its only use is to set `nCanToCad`. I can compute `nCanToCad` directly from that value and drop the local. `MarioRelease(ref p)` still runs before the read. That is fine because the JSON has already been parsed into `json_out`. When `p` is zero, `nCanToCad` keeps whatever value it had before, exactly as it does now. I need to confirm `bret` isn't used after the if-block.

In the unknown-character ratio, `(double)(nUnknown) / (double)(strText.Length)` can become `(double)nUnknown / strText.Length`. Once the numerator is a double, the division promotes the int and the result is identical. I'll leave the empty-string case as it is. Any test should only confirm that outputs are unchanged: the value of `nCanToCad` for true, false and absent results, and the threshold result above 0.4 on sample text. Beyond that, the goal is a build with no unused-variable warnings for these locals.